The button scale animation in BtnScaleMono keeps its three tweens in fields named t, t1 and t2. Those names say nothing about what each tween does, so the shrink–grow–restore sequence is hard to follow. The fields should have descriptive names, and behaviour must not change.

PlayScaleAnim scales the transform down to 0.8 over 0.05, and its onStepComplete hooks Up. Up scales to 1.2 over 0.05 and chains Down through onComplete. Down settles the scale back at 1.0 over 0.1. The order of declaration is misleading: t2 comes first in the class, yet it is the last step. A reader has to trace the callbacks to learn which field is which phase. Naming each field after its phase (shrinkTween, growTween, restoreTween) makes the sequence readable without that tracing.

The fields are private, so renaming them should stay inside this class. I still want a quick search to confirm nothing else refers to them, for example through reflection. I'm keeping the method names Up and Down and leaving the callback wiring as it is. I'm also keeping the mix of onStepComplete and onComplete, even though they differ, because this is a pure rename. A test, or a manual check in play mode, should confirm the same shrink, grow and restore timing on a click.